Patient checks in the sports view models still compare the account type against the mobile-only `AccountTypeEnum.PATIENT`. They should use the shared common-library account type, so that every place in the app decides "is this a patient?" from the same definition.

Right now this view model compares `App.AccountTypeId` with `(int)AccountTypeEnum.PATIENT`. It calls `AddDemandInfo(list, true, true)` only when the account is not a patient, so patients keep the default demand flags. I'm moving patient checks onto `Ixvabex.Common.Libraries.Enums.AccountType.Patient`, and the profiles view model gets the same swap. I write the name fully qualified because this file imports `Ixvabex.Mobile.Core.Enums`. That namespace probably has its own `AccountType`, which the app service has to alias, so a bare `AccountType` risks being ambiguous or binding to the wrong enum. The new `IsPatient` extension doesn't fit here: it takes an `Account`, and this code only has the int id.

The `Ixvabex.Mobile.Core.Utils.Extensions` import looks unused, so I'm dropping it. I still need to confirm the file builds without it. The main risk is a behaviour change, because `AccountType.Patient` must have the same numeric value as the old `PATIENT`. A test should check both sides: a patient account leaves the demand flags at their defaults, and a non-patient account gets demand info added.